The Convertor1C command-line converter does not handle sick-leave registry files (ReestrLN_…) saved in windows-1251 with that encoding declared in the XML header. These are real exports, not edge cases. When such a file holds more than one ROW, every row must come through into the output file, and Cyrillic text such as an organisation name like ООО "Ромашка" must stay readable. Today a 1251 file likely fails, so the converter cannot be used on these exports.

The existing tests only feed the converter the utf-8 sample ReestrLN_1234567890_2024-05-17_sample.xml, which holds a single row. Main sets Console.OutputEncoding = Encoding.Default but does nothing to make code page 1251 available. On .NET Core, code-page encodings exist only after a provider is registered, so an XML reader that meets encoding="windows-1251" probably throws before any rows are read. The fix is to call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) at the very start of Main, before anything parses input. Hand-decoding the file bytes into a string first would also work. I prefer registering the provider because it lets the XML declaration drive decoding, as it should. I also still need to check whether the rowset reading stops after the first ROW.

For the test, I'll build the input from the existing sample rather than add a new fixture. I copy it into the test folder, switch the declaration to windows-1251, and duplicate the ROW block with the number 910123456789 swapped for 910987654321. Then I write it with the 1251 encoding. The test itself has to get that encoding from CodePagesEncodingProvider.Instance.GetEncoding(1251), since it can't rely on a registered provider. I run Main with an output folder and "0012" and expect exit code 0, with the output text as the failure message. The first output file in the folder must contain both numbers and ООО "Ромашка", which checks both the row count and that the Cyrillic decoded correctly.